The code carries casts that do nothing: float-to-float conversions when building the accelerometer vector and the ball's start position, and an object cast on a deserializer result that already returns object. This clutter hides real conversions and trips analyzer warnings. Remove it without changing behaviour.

In _accelerometer_CurrentValueChanged I build a Vector3 from e.SensorReading.Acceleration and cast each of X, Y and Z to float. Acceleration is probably already a float-based Vector3, so those casts are no-ops. The same goes for the ball setup, where _myBall.Initialize gets a Vector2 from _currentLevel.BallPosition with each component cast to float. In the storage code, serializer.Deserialize already returns object, so casting it to object adds nothing. I am dropping the casts instead of adding a helper or suppressing warnings. The values and types stay the same, so a helper would only add indirection.

The risky case is BallPosition. If its components were double, removing the cast would break the build instead of quietly changing anything, so I still need to check its declared type. The sensor-thread comment and the logic around these calls stay as they are. No new test is needed. Existing level loading and accelerometer input should behave exactly as before.